The UI has no shared event channel today. Screens such as the intro skip button, the level progress bar, the menu/game switch and the "tap screen to start" prompt cannot be driven or observed from gameplay code without direct references. We want UI-related events available in the central static event hub, grouped like the existing Gameplay events. This keeps systems decoupled.

The event hub in the QuariRen.Stick namespace already exposes a top-level ActionFadeScene event with a TriggerActionFadeScene helper. It also has a nested static Gameplay class that groups gameplay events. Nothing there covers UI. So whoever wants to skip the intro, toggle the skip button, set up or advance the progress bar, or switch between menu and game screens probably has to hold a direct reference to a UI component. I'll add a nested static UIManager class next to Gameplay. It follows the same pattern: public static events plus Trigger methods that use null-conditional Invoke, so firing with no subscribers is harmless.

I'm adding a nested class rather than more top-level events because it keeps call sites readable and matches how Gameplay is organised. The progress bar needs a count and a level id to show. Changing it takes a ProgressBarItemType, and that type has to exist or still needs checking. Publishers and subscribers in the UI and level code have to be wired up elsewhere.

A test should check three things. Each Trigger reaches its subscribers with the right arguments. Triggering with no subscribers does not throw. Unsubscribing stops delivery, since static events outlive scenes.